The display-text builder for an available update uses meaningless local names (text, text2, text3). That makes it hard to tell which value is the installed version, which is the target version and which is the name. The names should describe their roles so the code can be followed. The line the user sees, such as "1. Name (1.0 -> 2.0)", must not change.

This method in AvailableUpdateDisplayItem builds DisplayText from three values. The installed version comes from Tile.CurrentInstalledVersion and falls back to "Unknown". The target version comes from application.CurrentVersion and falls back to "Latest". The name comes from application.DisplayName and falls back to "Unknown Application". When index has a value, the result gets an "N. " prefix. Today the three values sit in text, text2 and text3, and the interpolation puts text3 first, then text, then text2. That order does not match the numbering, so a reader has to track each one back to see what lands where. I am renaming them to installedVersion, targetVersion and displayName. The conditions, the fallback strings and the format stay exactly the same. The separate application alias for Tile and the ?. checks stay as they are, so this is a pure rename.

The other dialog view model is getting a similar tidy-up: simpler logger calls and fewer casts. Nothing there depends on these locals, so no other file needs changing for this. The tests to keep are the output strings: with and without an index, a blank installed version giving "Unknown", a blank target version giving "Latest", and a blank display name giving "Unknown Application".